When the connection dialog opens for a connection of type _e1d4_ where the electric label option is offered, that option is not preselected and Pneumatic is selected instead. It should come up preselected whenever the option is offered, so the user's existing type isn't silently changed.

The preselection chain only checks radioButtonElectricLabel when radioButtonElectricLabel.Visible is true. In WinForms, Visible reads false while the form itself is not shown yet, even if the control will be visible. This code probably runs during initialization, before the dialog is displayed. If so, the check is always false at that point, and an _e1d4_ connection falls through to the Pneumatic branch. The comment describes the intended rule: only preselect the label option when it is visible. The condition just reads the wrong thing.

I'll test the same facts that probably decide the button's visibility, namely !isLine && !isPotential, rather than the control's state. I still need to confirm that the code setting the button's visibility uses exactly that condition, or the two could drift apart. The fall-through to Pneumatic for lines and potentials stays as it is.

A test should check two cases. An _e1d4_ connection that is neither a line nor a potential should open with the label option checked. With isLine or isPotential set, the same type should land on Pneumatic.